The transactions screen (today, this week, this month, with totals) can't be built or opened. Its column-click sorting asks the shared list-view sorter for text, integer and date-time sort kinds under names the sorter doesn't accept. Sorting should work with those names.

The sorter's `dataType` enum has three underlying values: text 0, number 1 and DATETIME 2. It already carries many aliases for each, such as STRING, tString, INT, tInt, DATE and tDate. The transactions control's column-click handler asks for `sdtText`, `sdtInteger` and `sdtDateTime`, and none of those exist, so it won't compile. I could rewrite the handler to use `text`, `number` and `DATETIME`. But the enum plainly exists to let callers keep their own spelling. So I'll add the missing names as aliases of the existing values. I'm also adding `strcmp`, `numeric` and lowercase `datetime`, which other callers probably use. Lowercase `datetime` is distinct from `dateTime` because C# names are case-sensitive.

The numeric values stay 0, 1 and 2. Any switch or comparison on the value inside the sorter sees nothing new. One thing needs a look: with several names on one value, `ToString()` may return any of them. I'll check that nothing displays or parses the enum by name. The new form-harness entry opens the control. A test should open it, select the day range, and confirm the rows and the charges and payments totals. Ideally it should also click the date and amount columns and check the sort order.